When a run ends, the camera is supposed to glide onto the death pivot before the death screen settles. Today the death sequence finishes while the camera is still visibly short of PIVOT_DEATH, so the final framing of the death screen is off and can differ from run to run. The sequence should last long enough that the camera has fully arrived at the pivot by the time the red fog, score, best score and death buttons are in place. The death-screen tests should also check that the camera actually ends up on the pivot.

The death sequence in scr_Death starts with DEATH_TIMER at 0 and DURATION at 100 frames. Over that span it also fades the fog from the starting colour to global.FOG_COLOR_RED. By the end, global.PAUSE is 5 and the death screen shows DEATH_SCORE, BEST and the buttons. Every death test waits 100 frames after LoseARun before checking that state or tapping DEATH_CONTINUE, RED_MASK, BUTTON_LEADERBOARDS or MONEY_DISPLAY. Nothing checks where the camera is when the sequence ends, which is why the camera stopping short went unnoticed.

The cause is probably that the camera's approach to PIVOT_DEATH needs more than 100 frames to converge, while the sequence ends on the frame count alone. I still need to confirm how CAM_CONTROL is moved during the sequence. Either way, the sequence ends while the camera still has distance left. I see two other fixes the code invites. One is to snap the camera onto the pivot when the timer expires, but that gives a visible jump on the last frame. The other is to speed up the camera, but that changes how the fall looks and is probably tuned to feel right. Lengthening DURATION to 120 keeps the motion unchanged and simply gives it time to finish. It is a one-number change in Start.

Raising DURATION also stretches anything else keyed to it. The fog fade would run over 120 frames instead of 100, which is acceptable since it still ends on FOG_COLOR_RED. The point where PAUSE becomes 5 and the buttons respond moves later too. So every test that waits 100 frames after a loss must wait 120. Otherwise taps on DEATH_CONTINUE, RED_MASK, MONEY_DISPLAY or BUTTON_LEADERBOARDS would land before the screen is ready, and the TOP_SCORES and NEW RECORD checks would run too early. That includes the loop that counts interstitials across three losses and the theory that seeds TOP_SCORES and SCORE before waiting.

The test should pin down the arrival itself, not just the timing. In the first death test, after waiting 120 frames and confirming PAUSE is 5 and the fog is red, I'll compute the offset from the PIVOT_DEATH position to the CAM_CONTROL position. I'll assert that the sum of its absolute components is under 0.01. A small tolerance rather than exact equality allows for float error in the approach. The failure message should include the offset so a regression shows how far short the camera stopped.

The edge case to watch is the short run: LoseARun(10) gives the camera little time on the road before death. Still, the pivot approach starts from wherever the camera is, so the same margin should hold. I'll rely on the remaining tests passing at 120 frames to show that the longer duration leaves the menu, shop and leaderboard paths working.